The remastered HUD code refers to objective, weapon-state and weapon-category values by names that the game's own types do not use, such as Current, Switching, Empty, Medical, Rifle, Melee, Optics and Mine. Companion HUD code has the same problem with alert status, density and idle weapon state. The HUD layer needs to line up with the game model's real names so that it builds and keeps working. The on-screen text must stay exactly as it is: the "SWITCHING" and "EMPTY" state labels, the category labels such as "RIFLE", "MELEE" and "MEDICAL", and the "--" ammo columns.

The HUD presentation helpers map game values to display strings. The current-objective lookup returns the first objective whose state is MissionObjectiveState.Current. WeaponStateLabel switches on HumanWeaponState.Switching and Empty. The ammo-column and category-label code branches on WeaponCategory values named Medical, Rifle, Melee, Optics and Mine. The game model names these members differently. The objective state the HUD treats as "current" is Incomplete. The weapon states are ChangingWeapon and DryFire. The categories are Medipack, Gun, Knife, Binocular and ProximityMine. Pistol, Shotgun, Grenade and Reloading already match. Because the names differ, the HUD probably does not compile against the model, and any match that did resolve would be the wrong one.

I am renaming each reference to the model's actual member and leaving the game's enums alone. The world types are shared with gameplay code, so the HUD should adapt to them rather than the reverse. Every label string stays the same, so a Gun still reads "RIFLE" and a Knife still reads "MELEE". The ammo logic does not change either. A weapon with AmmoDisplayType.None returns dashes in both columns unless it is a Medipack. For a Medipack, the clip column is always "--" and the reserve is still shown as three digits. A clip of -2 still renders as dashes. The reactive HUD state needs the same treatment: PlayerAlertStatus.Unalerted becomes None, HudDensity.Compact becomes Minimal, and HudWeaponState.Idle becomes Ready. Any further uses elsewhere still need a search.

Tests should pin down a few things. Each WeaponCategory must map to its existing label, and an unknown category must still fall back to "WEAPON". ChangingWeapon must map to "SWITCHING" and DryFire to "EMPTY", with other states giving an empty string. The first Incomplete objective must be returned, and null when there is none. For ammo, a Medipack with no ammo display must give "--" with its reserve count, and the -2 clip sentinel must still render as "--".